Three problems with play. Tiled walls lose their correct top or bottom sprite a few frames into a level. The fourth shipped level is wider than the camera can show, so part of it is off screen. After Resume, the pause menu lingers while play has already restarted. Walls should keep the sprite their neighbours give them, every shipped level should fit the view, and Resume should clear the menu at once.

The gameplay test that taps through the Skull and Portcullis sequence ends by checking only that the portcullis at (8, 3) is gone. Nothing checks that the wall tiles still show the right art after the game has run for a while, so sprites chosen from each wall's neighbours can be overwritten later without any test failing. I want to extend that test at its end, after the tap, so that the walls at (0, 0) and (0, 5) must still show "wall_top" and "wall_bottom". Reading the sprite names through the SpriteRenderer under each TiledWall checks what is drawn, not what the component holds internally. I compare the two names as a tuple so one failure reports both.

The shipped-level test plays each level with a stored solution string. The fourth level no longer fits the camera, so I am probably reshaping it, and its solution becomes "TRRRRRTRRRTRRRRR". I will add a check at the start of each level that the map's width is at most the camera's orthographicSize × 2 × aspect, with the level name in the failure message. That way any future shipped level that outgrows the view fails with a clear reason. It checks width only, not height. Outside this file, resumeLevel should close the pause menu immediately, and the screen test should assert it is gone straight after ResumeButton is clicked. The debug dump should also list images and sign hints, which helps me look at these states directly.